In the box text-drawing code, the local names are swapped against their meaning. The half-size of the measured string is called textSize, and the box's centre point is called FontOrigin, though DrawString uses them as origin and position. Rename them so the centred-text code reads correctly, with no change in behaviour.

The draw method measures the string with spriteFont.MeasureString and halves it, which is the pivot DrawString wants. It then computes the box centre from position, width and height and passes that as the draw location. The arithmetic is right and the text lands centred. The trouble is the names. The halved measurement is called textSize, and the centre point is called FontOrigin, which is the word for the other argument. FontOrigin is also Pascal-cased, unlike the other locals.

I'll rename the halved measurement to origin and the centre to fontPosition, matching the DrawString parameter order. Behaviour should not change, because the values, colour, rotation, scale and layer depth stay as they are. A test, if any, should check that text is still drawn centred in the box. The same naming cleanup is going on in other swap and board code.